The IIntelliQuery interface in LanveRel.IntelliAppServices.Query names its query and result types as partly qualified Libraries.QuestionComposition paths. These probably do not resolve to the Prism.Libraries.QuestionComposition assemblies, so the project does not build. The interface should refer to the correct library types, with its members unchanged.

The interface has three members that use relative names: SetResult, which takes a UalClient.QueryResult and returns a Data.IQuery; the read-only Query property, which returns a Data.IQuery; and the Result property, which returns a QueryResult. C# looks up a leading Libraries identifier only through the enclosing namespaces, LanveRel.IntelliAppServices.Query, then LanveRel.IntelliAppServices, then LanveRel, then the global namespace. A using namespace directive does not help here, because such usings never make a partial namespace path resolve. The library lives under Prism, so these names probably fail to bind, or they bind to something else. The sibling file that declares QueryResultHandler and UpdateQueriable has the same problem and needs the same fix.

I am writing out the full Prism.Libraries.QuestionComposition names instead of adding usings and shortening to IQuery and QueryResult. Short names risk clashes: the enclosing namespace is itself called Query, the property is named Query, and Data.Query also exists as a type, which is why another file aliases it as UalQuery. Full qualification keeps the signatures the same, so implementers are unaffected. A clean build of this project and its implementers is the check that matters.